The macOS startup use case's imports have drifted from what the file uses. Some namespaces it pulls in appear unused, and it probably needs a type from the common infrastructure namespace that it doesn't import. The file should compile cleanly, without warnings, and with no change in behaviour.

The startup use case imports WorkSpacesClient.Common.UseCases.HighlanderTripleSessionUseCase and WorkSpacesClient.macOS.UI.InSession. Nothing in the class body seems to need them anymore. It probably now refers to something in WorkSpacesClient.Common.Infrastructure, which it doesn't import. Other files in the same effort are dropping stale imports too, such as the key settings and session ended use cases. So I will add the common infrastructure import and remove the two unused ones, rather than fully qualify the one reference, which would be harder to read.

Two things need a look first. Removing a namespace can hide an extension method the file still calls, and that would not show up as a plain type reference. Adding WorkSpacesClient.Common.Infrastructure next to the existing WorkSpacesClient.macOS.Infrastructure could make a type name ambiguous if both define it. The check is that the project builds, with no new ambiguity errors or unused-import warnings. The existing startup flow tests should still pass unchanged, because runtime behaviour must stay the same.